The status control's layout is empty: the name label, the progress bar and the centered row with the size label never show up. These elements are created and configured, but none of them ever gets placed in a panel, so the user sees nothing.

In the constructor I build a centered WrapPanel, set st.Content, and later build ItemsPanel's contents. All five sites call Children.IndexOf rather than Children.Add. IndexOf only searches for an element that was never inserted, so it returns -1 and changes nothing. As a result st and tSize never enter pan, and FName, pb and pan never enter ItemsPanel. The fix is to call Add at each site. Add returns the new index, so the int locals still compile. I keep the current order: st before tSize, then FName, pb, pan. That puts the name first, then the progress bar, then the centered size row. Setting st.Content after adding it is fine.

One edge case still needs a look. A WPF element can have only one logical parent. If FName, pb, st or tSize are already children elsewhere, for example from XAML, Add will throw, so I should check that first. A test should build the control and assert that ItemsPanel.Children holds FName, pb and pan in that order, and that pan holds st then tSize.